Two problems need fixing. Upgrading a SQL Server database from 3.5 to 3.6 appears to wait for a database file that SQL Server never names, so the upgrade can hang. It should run its step and report the failure, as the file-based upgrade already does. Separately, checking whether a remote address exists should give the right answer when the address carries a query string, such as a manual link with a page parameter.

For a VistaDB file, TransformDB already runs the ChangeDB35to36 step, shows a single message starting with that name, and leaves DBVersion at "3.5". A SQL Server connection has no file path, yet the upgrade probably still waits for one, so it never finishes. The fix should skip the wait when the connection names no file and go straight to the step, reporting the server's refusal through the same dialog. Adding a longer timeout would still stall the user, so it is not the answer. To test this, I call TransformDB on RefusedServer from a background task and pump Application.DoEvents on the UI thread, because the dialog needs a message loop. The test allows up to 600 rounds of 100 ms, asserts that the task completed, and checks that exactly one message starting with "ChangeDB35to36" appeared.

For RemoteURLExists, an address ending in "?page=2" probably fails today, so I need to check how the request is built and keep the query string intact. The test's small listener now serves three requests instead of two. It decides 200 or 404 from RawUrl with everything after '?' dropped, not from Url.AbsolutePath, so the path comparison cannot depend on how the listener parses the query. The new case asserts true for "/manual.pdf?page=2", alongside the existing true and false cases.